Dynamic text boxes have two sizing problems. After a word wraps onto a new line, that line can hold more text than the set limit. Short messages also produce a box too narrow for the buttons, because the minimum width comes from the button height. Lines should stay within the limit, and the box should fit its buttons side by side.

In the word-wrapping loop, when a word overflows and is pushed onto a new line, the code resets lineStep to zero even though that word already sits on the new line. The next words are counted as if the line were empty, so a wrapped line can run past the limit. The fix is to start the counter at the moved word's length plus one, for the trailing space appended after it. I could strip the newline from the word first, but the call to word.Replace discards its result, so word.Length is the unmodified length. A test should wrap a long sentence and check that no line's character count goes over the limit.

In the sizing code, the minimum width compares against ButtonsAreaSize.y * 2, which is the button height. Two buttons side by side need two button widths, so both the comparison and the assignment should use ButtonsAreaSize.x. Height still adds ButtonsAreaSize.y, which is correct. A test with very short text should find a width of at least twice ButtonsAreaSize.x.